The license route handler no longer matches the licensing library it calls. That library now exposes license state, check results, products and activation requests as properties rather than getter and setter methods. It has also renamed its normalisation helpers, its key-table accessor and its request serialiser. As a result, the handler does not build, and the license routes cannot be used: status, activation-request creation and activation. Bring the handler in line with the current library surface. Each route must keep returning the same response shape, field names, error codes and fallbacks as before.

Today the handler reads everything through method calls. On the state from LicenseGuard.CurrentState() it calls Schedule() and Status(). For each product in Features it calls Schedule() and Status() again. On the verification result it calls IsValid(), License(), Reason() and Status(). To build the activation request it calls setters such as SetEmail, SetProductId and SetHwid, then r.ToBytes(). It fetches keys through KeyMaterial.GetKeys(), and it normalises input through ActivationRequest.NormOrg, NormCountry and NormVer. The library has moved to a property-based surface with different names, so none of these calls resolve any more. The fix is a mechanical migration of the call sites. It is not a behaviour change.

For the read side, I replace each zero-argument accessor with the matching property: Schedule, Status, IsValid, License and Reason. The null checks stay exactly as they are. The status route still branches on whether the top-level schedule is null. The per-product loop still maps a null record to null fields. Activation still refuses when the result is not valid or carries no license, and it falls back to "LICENSE_INVALID" when Reason is null. LicenseRecord itself keeps its GetLicenseId, GetSeats, GetExp, GetProduct and GetLicenseKey methods. I leave those calls alone and don't convert them just for symmetry.

On the request-building side, the setters become property assignments under the library's new names. Email and Product keep their names. SetSchemaVersion becomes Version, SetProductId becomes Extension, and SetAppVersion becomes ExtensionVersion. SetHwid becomes HardwareId, SetFingerprint becomes Parts, and SetOsVersion becomes OsName. The EULA fields become EulaVersion and EulaAcceptedAt, SetOrg becomes Organization, and SetCountry becomes Country. The values passed in stay the same: version 1, the fixed extension id, the fingerprint and its computed key, and the 16-byte base64url nonce. The timestamp, product, normalised org and country, and the optional version, eulaVer and eulaTs parameters with their defaults are also unchanged. The "tia" array is still read from the raw parameters object rather than the bound bag. I keep that as is, because it is not part of this migration.

The normalisers map across by name as well. NormOrg becomes CollapseWhitespace, NormCountry becomes NormalizeCountryCode, and NormVer becomes ChooseValue, with the same two arguments. The handler still treats a null from either of the first two as a refusal. I rely on the renamed helpers keeping that null-on-reject contract, and that probably needs a look in the library. The serialiser changes from ToBytes() to ToJson(). That name suggests the payload format may differ. The request-code call takes the result as before, but whether the receiving side expects this format is something I should confirm rather than assume.

The key table must keep its ordering. The request code still uses entry [2], and the comment must name the new accessor, GetKeyTable(), so the warning about order stays accurate. LicenseVerifier is constructed from the same accessor. Callers elsewhere, such as the status and activation tests and TiaConnector's route registration, go through the handler's public methods and should not need changes. I still expect other handler methods in this file to touch the same accessors, so I'll search the file for any remaining method-style calls.

For tests, the important thing is that the routes behave as before when invoked through TiaConnector. GetLicenseStatus with no license should return ok with state "none" and an empty products list. ActivateLicense with a made-up key should return ok false and "LICENSE_INVALID". CreateActivationRequest without an email should give "INVALID_ARGUMENT". Beyond those, a test that builds a request with org and country should check that ok is true and that a non-empty request string comes back. That confirms the renamed setters and the serialiser are wired through.